The end-to-end tests for a stage running out of time cover only returning to the world. Two paths a player actually takes have no coverage. The first is accepting the time-over offer's first item, confirming the notice that follows, and playing on with ten seconds on the clock and the board intact. The second is failing the same stage a second time: the fail screen should then recommend an item (the hint), and its buy button should open a buy window showing only that stage's hint product. Both paths involve server responses and several screens, so regressions in them can go unnoticed. Tests for both are wanted.

The existing tests in this class drive the whole game. They start into the world, play a stage, and wait for screens with RunUntil. The last test forces time to zero and checks that the player lands back in "World" with no "RecentResult" pref left. Nothing checks what happens when the player takes the time-over offer, or what the fail result shows on a repeated failure. I am adding two tests to this file and leaving the game code alone.

For the extend path, I call IngameTimeManager.instance.MakeTimeZero() and wait until a TimeOverLayer exists and SceneManager.instance.onPlayAnim is false. Sending a message while the layer is still animating in could probably be ignored or race with the animation. I then send "SelectItem1". The served response for game/extend10 should grant the item and raise a PopupLayer notice. I wait for that notice, again after its animation ends, and send "Ok". After that the board must report IsPlaying again, RemainTime must equal 10, and Blocks().Count must equal 4. The block count shows that extending resumes the same board and does not rebuild it. The value 4 probably depends on the stage 1 fixture, so I should confirm it there.

The repeat-fail test needs more setup. I set the user's activeStage to 9 so that stage 1 is not treated as first-time progress. I also write a game/save.json into the served copy that reports the stage as not cleared, with a score of 0 and empty specialSales, so no sale popup gets in the way. A local function, Fail, repeats the failure: time to zero, wait for the offer, send "CloseWindow", wait for ResultFailLayer, then run 60 frames so the recommender has time to decide whether to show. I look up FailRecommander with includeInactive set to true, because on the first fail it exists but is inactive, and that inactive state is exactly what I want to assert.

After the first fail, "Retry" should replay the stage through the stage-info screen, which PlayFromStageInfo handles. On the second fail the recommender must be active and its TitleLabel must read "힌트". Sending "OnClickBuy" must bring up a World.ItemBuyLayer in which Button/Buy1 is active and Button/Buy2 is not. That checks that the window is limited to the stage's hint product and not the full shop.

The edge cases are timing and leftover state. Waiting for onPlayAnim to clear before each SendMessage to the time-over offer and the notice is deliberate. Writing save.json only into the served copy through ServeCopy() should keep the fixture from leaking into other tests, though I need to confirm that ServeCopy isolates the copy per test.